The shared enums for restriction types, value types, conjunctives and join methods have been renamed to one consistent scheme. SearchHelper still uses the old member names, so it no longer compiles. It needs to use the new names, and search parsing must behave exactly as before.

SearchHelper splits the search text into parts. A part wrapped in double quotes has its quotes stripped and becomes an exact match (RestrictionType.Equality). Any other part becomes a like match (RestrictionType.Like). When it builds each restriction, the value is tagged RestrictionValueType.ConstantValue. The shared enums now use the names Equals, Contains and Constant, the same ones the other modules are switching to. So this file only needs a straight rename to those members. I'm not adding aliases or keeping the old names, because the other callers are moving to the single naming as well.

The one point to check is meaning. Like is replaced by Contains, so whatever turns a restriction into SQL probably still has to wrap the term on both sides, as a like match did. That still needs a look. A test should pin down that a quoted term yields Equals with its quotes removed, an unquoted term yields Contains, and the value type is Constant.